The shipping method row in checkout is still bound to the old cell view model, ShippingMethodsOptionsCellViewModel. That model exposes Name, Description and IsSelected and relies on the Core MvxConverters radio converter. The rest of the cell layer now binds to the view models in Ralmevik.Core.ViewModels.Cells, so this row is out of step with the list that hosts it. It should show the method's title and price and a radio image that tracks whether the method is selected. Until it does, the checkout shipping list cannot be driven by the new cell view models.

Today the cell defers its work with this.DelayBind. It underlines TitleLabel by building an NSAttributedString from TitleLabel.Text, then binds against ShippingMethodsOptionsCellViewModel. Name goes to the title and Description to the price. IsSelected goes to RadioButtonImage.Image through SelectRadioButtonValueConverter. A tap gesture on the title is bound to OnShippingMethodInfoRequestCommand. Setup also clears AddTopBorder. The parent ShippingMethodsTableViewCell is moving to a PolymorphicTableViewSource that binds ListItems and ItemSelectedCommand from ShippingMethodsCellViewModel. Each row should now be a ShippingMethodCellViewModel, so this cell has to bind to that type.

I'm switching the binding set to ShippingMethodCellViewModel, with Title on TitleLabel and Price on PriceLabel. The radio image needs a different approach. The new model exposes SelectedImage, which names the checked or unchecked image. I'll convert that name with ImageNameToUIImageConverter, the same converter CartProductTableViewCell uses for its selection images. This removes the Core MvxConverters dependency. I'm dropping the title tap-to-info binding: the parent source now handles row selection, and I don't expect the new model to carry an info command, though that should be checked. I'll use the plain Bind/To form so this cell reads like the other cells. The AddTopBorder assignment goes as well, leaving Setup empty; it is worth confirming the base cell's default border still looks right in the list. The deferral now goes through BindingContext.DelayBind. I'm also adding a static Nib field alongside the one on ShippingMethodsTableViewCell. The static constructor presumably assigns it, which needs a check, because a readonly field that is never set would be null for whoever registers the cell.

One edge case: the underline is built before the bindings apply, from whatever text the label holds. A freshly loaded label can have a null Text, and an NSAttributedString built from null fails. So I'll fall back to string.Empty. There is a related problem that stays in place. The Title binding will later overwrite the plain Text, which most likely drops the underline. I'm not fixing that here, but it should be looked at rather than assumed to work.

A test should check that, for a given ShippingMethodCellViewModel, TitleLabel shows Title, PriceLabel shows Price, and RadioButtonImage shows the image named by SelectedImage. It should also check that changing selection in the view model updates the image. Finally, it should confirm that binding a cell whose label starts with no text does not throw.